When a cave or challenge level ends, no end-of-level statistic window appears. The board just stops updating and the player is stuck. A normal level's finish window already appears. Cave and challenge levels should show their own end window too, so the player sees the results and can continue.

Right now TryOpenLevelStatistic only sets _board.DoNotUpdate and returns. That works for a normal level, because its finish window is already up. The cave and challenge end windows are different. They have no form id, so I can't ask UICreator for them through an OnOpenFormNeededEvent carrying a "form". They sit hidden under the level scene's UICanvas instead: CaveStatisticWindow in GameBoardScene and ChallengeStatisticWindow in GameBoardChallengeScene. My plan is to find "UICanvas" and branch on _board.MatchBoardData.LevelType. I'll fetch CaveStatisticWindowUIController or ChallengeStatisticWindowController with GetComponentInChildren(true), because the window is inactive. Then I call OpenForm with a bare OnOpenFormNeededEvent and Show only if it returns true.

Edge cases: if there is no canvas or no window, or the level is of another type, nothing opens. That keeps the normal-level path unchanged. The scene setup has to place these windows under the canvas. A test should check that each level type opens exactly its own window and that a missing canvas doesn't throw.